The special tutorial test presses the lit special button with a single "press" command, so it never checks that the special actually starts on the button going down. It also never checks that the Bashful special-start dialog line is posted. The test should pin down that pressing down starts the special and posts that line, and that releasing the button finishes the interaction.

Today the test in SpecialsTests uses Program.Command("press SpecialButton"). That probably does the press and the release in one go, so it cannot tell whether the special runs on the press or only on the release. The intended behaviour is that the special runs as the button goes down, while the meter stays empty and still. I want the test to split the gesture into its two halves and check what happens between them.

So I press through UICamera.Press on the SpecialButton object and step once. At that point I assert that "Dialog/Bashful/SpecialStart" has been posted. Then I call UICamera.Release and step again. The existing checks on timeScale being 1, the SpecialActive object being gone, and SpecialTutorialCompleted being saved as 1 stay after the release. The header comment needs updating to say the special runs as the button goes down. If the game currently fires the special on release, the game code has to change too, which I still need to look at.